Slab rebar generated as perpendicular copies cannot be read back. The bar copies carry their template's reinforcement role, and collecting the bar polylines throws "Slab rebar bar identity changed." for them. Valid perpendicular-copy bars should be collected like any other bar, one per slot.

The identity check in SlabRebarStore throws whenever a bar's ReinforcementRole is not the hard-coded "S". For the PerpendicularCopies placement mode, the copies inherit the template's role, so a correctly generated outline fails this check. The current test even records that rejection as expected behaviour. I want the expected role to depend on the placement: the template's ReinforcementRole for PerpendicularCopies, and BarCurveDocument.ReinforcementRoleMain otherwise. The segment check for non-copy placements also looks inverted. It currently demands a single arc segment. I'd change it to require one segment that is not an arc, and I still need to confirm that this matches what the generator emits.

The test should then assert that CollectBarPolylines returns exactly record.Slots.Length polylines for a perpendicular-copy outline instead of throwing. I'll also check other callers and tests that relied on the old "S" rule or on the arc requirement.